The item-spawning code in the mission, achievement and mail list screens casts each instantiated prefab to GameObject even though the result is already that type. Those casts are noise and a possible source of silent nulls. Remove them, keeping the lists behaving exactly as they do now.

In UI_Mission, both the mission loop (items whose m_bSuccess matches bComplete) and the achievement loop over achievementDic.Values call Instantiate(m_Item) and apply "as GameObject" to the result. Then each sets the parent to m_Grid, the local position to zero and the local scale to one. If m_Item is declared as a GameObject, which it probably is, Unity's generic Instantiate already returns GameObject. The "as" cast does nothing, and it would hide a type mismatch by yielding null rather than failing to compile. UI_Mail has the same pattern with m_MessageItem, so I'll fix both files together.

Dropping the cast is better than swapping it for a hard cast, because the compiler then checks the type. I still need to confirm that m_Item and m_MessageItem are typed GameObject. If either is typed Object, the code stops compiling, and the fix would be to change the field's type, not to keep the cast. Runtime behaviour should not change. A check only needs to show that each list still fills with correctly parented, zero-positioned, unit-scaled items.